The statistical building sheet breaks when a client's data holds characters that XML treats as special. For example, a promoter named "Pérez & Hijos" or an address such as "Rúa do Porto & 3 <baixo>" gets into the XML exactly as typed. The document is then malformed or has wrong text. The client's name, surname, address, municipality, postcode and province should come out in the generated document just as typed, in Spanish and Galician alike, with no escape sequences left visible.

Inside the loop over Control_lista_axentes_cliente.Elementos, the sheet builds its XML by concatenating strings. It wraps each agent's nombre plus apellidos, direccion, municipio, cp and provincia in tags such as nombre_cliente and domicilio_cliente, and pastes the raw values in between. An "&" or "<" in any of those fields therefore becomes markup rather than text. That is the whole cause: the values are never escaped before they go into the XML.

The fix is to pass each value through the existing helper Global.funciones.clase_xml.pasar_texto_a_texto_xml before it is wrapped. I'd rather reuse the project's own escaping routine than call a framework escaper, so that whatever the rest of the document pipeline expects stays consistent. The name is built from nombre, a space and apellidos, and that whole string is escaped as one unit instead of each part separately. The postcode is escaped too, for uniformity, even though it rarely holds special characters. The project's address is probably built elsewhere in this file and may need the same treatment, and I should check that. The tests already expect "Rúa Nova & Sol" in the output, which suggests some other place escapes it.

A test should register a client with "&" and "<" in the name and address, generate the sheet, and assert that the RTF contains "Promotor: P\'e9rez & Hijos <S.L.>" and "Domicilio: R\'faa do Porto & 3 <baixo>" literally, with no "&lt;". It should check the Galician output as well.